The model type converters still pass each model's own type as the first argument to DeserializeFromPSObject and DeserializeFromDictionary. That argument is redundant. Callers should pass only the source value, so the converters agree with the simpler deserializer entry points across all models.

Today the converter for IVpgSettingsLtrVMIndexingApi handles two input kinds, a PSObject or an IDictionary. For each it calls the matching static deserializer on VpgSettingsLtrVMIndexingApi, passing typeof(VpgSettingsLtrVMIndexingApi) and then sourceValue, and casts the result to the interface. Input that fits neither path returns null. The type argument only repeats what the static call already fixes, so the deserializers are probably being reduced to a single-argument form across the models. Every converter call has to follow, or the build breaks.

I keep the change mechanical. I drop the leading typeof argument, keep the interface cast, and leave the branch order and the null fallback as they are. The same edit applies to the other converters, such as VMInfoResourceReportApi, LicenseKeyApi, StoragePolicyApi and VpgSettingsBasicApi. The deserializer signatures themselves still need a look to confirm they take only the source value. A test should convert a PSObject and a hashtable, check that a populated instance comes back, and check that other input still gives null.